Several identifiers in the Bible Trivia AE code are misspelled or give no hint of what they hold. That makes the code harder to read and search. The clock update uses a local spelled "Precent". The highest-score helper keeps its running maximum in a variable called a. The Bill class exposes a public method misspelled RendertToTarget, and comments refer to it by that name. The loading screen stores a scripture verse in a variable called version. These should read correctly, and behaviour must stay exactly the same.

Each name here is a pure naming problem. The clock code works out nextHourPrecent as minutes divided by 60.0f. It adds this to hours and multiplies by 30 to get the hour-hand angle, so the hand moves smoothly between hours. highestScore starts a from player1Score and raises it for each of players 2 through 4 whose score is greater, then returns it. The draw path calls bill.RendertToTarget before the Sunburn rendering. None of this logic is wrong. The names are just misspelled or too vague, so I am renaming in place without touching any expression.

The only rename that crosses a file boundary is the public method on Bill. If I rename it, every caller has to change in the same step or the build breaks. This screen's draw method is one caller. I still need to search the project for any others. I also want to update the comments in Bill that mention RendertToTarget: the constructor's note about the billboard lookup, LoadContent's ordering note, and the render-target setup comment. A search for the old name should then find nothing. I don't think an alias under the old name is worth keeping. The method sits in the game itself, not a library with outside users. The other renames are local variables: nextHourPercent, highest in place of a, and verse in place of version on the loading screen. Each has to be updated at every use in its method. The verse string itself stays the same.

No runtime test is really needed. The proof is that the project compiles and that no reference to RendertToTarget is left. Beyond that, the clock hands, the highest-score result and the loading-screen text should look exactly as before.